The managed wrapper for this CoreObjX30 collection class stops at Validate. Its collection-level settings and state cannot be reached from .NET. Callers cannot read Count or Errors. They cannot ask whether an item exists through ItemExists. They also cannot get or set IncludeDataExtensions, IncludeLinkedTxns, XMLSaveStart, XMLSaveEnd or AutoGenerateInvoiceNumbers. Code that needs these has to drop to late binding or skip the feature. These members should appear as ordinary properties with the right types and read/write rules, so that calls go through to the same COM members a type-library client would reach.

Right now the class declares its methods up to Validate, which carries DispId 0x60030026. Every member is an extern with an InternalCall MethodImpl, so the runtime dispatches each one into the COM object. The class has no declarations for the COM object's properties. From managed code, the count, the error collection, the existence check and the save or include flags simply do not exist. I think the cause is plain omission: the wrapper was only partly declared, so nothing is broken in the runtime itself.

I'll add each one as a virtual extern property rather than as get_ and set_ style methods. Properties keep the COM shape. Count and Errors become read-only. The include flags, XMLSaveStart, XMLSaveEnd and AutoGenerateInvoiceNumbers become read/write, with their setter parameter marked In. The DispIdAttribute goes on the property and again on each accessor. The accessors also carry the InternalCall MethodImpl, which mirrors how the existing externs are declared. These property ids sit in a separate numeric band from the method ids. For example, XMLSaveEnd is 1745027072 and AutoGenerateInvoiceNumbers is 1745027113. I'll take each value from the type library and not work them out by hand.

The existence check is a parameterized property, and I'll write it as an indexer named "ItemExists" through IndexerName. That way the emitted property name matches what COM clients and reflection expect, not the default Item. Its key is an object marshalled as UnmanagedType.Struct, which means a VARIANT, so callers can pass either an index or a key string. Errors returns qcErrors marshalled as an interface. I'll fully qualify the attribute names on the new members. The short DispId and MethodImpl forms elsewhere in the file depend on using directives, and fully qualified names keep the new lines free of any clash.

The sibling wrapper classes need the same family of members. Their DispIds differ: IncludeDataExtensions is 1745027083 in one and 1745027079 in another, but 1745027080 here. So I must not copy values across classes. Each class has to use the ids from its own interface. Some of those siblings also declare vtable gap or reserved slots. For this file I should still check whether the interface this class implements puts any ordering constraint on the new members. Dispatch by DispId shouldn't care about declaration order, but vtable binding would, and a misplaced member would call the wrong slot silently.

Edge cases include ItemExists receiving a key that isn't present, which should return false and not throw. That behaviour belongs to the COM object, so I only need the VARIANT to marshal cleanly. XMLSaveStart and XMLSaveEnd are plain ints, and I won't add any range checks, since the server owns that logic. Errors may well be an empty collection instead of null; that needs a check against the server.

A test should use reflection to pin down the contract. Each property should exist with the expected type and the expected DispId on both the property and its accessors. Count, Errors and the ItemExists indexer should have no setter. The indexer's name should be "ItemExists", and its parameter should be an object marshalled as Struct. Where the COM server is registered, an integration test should set IncludeLinkedTxns and AutoGenerateInvoiceNumbers, read them back, and check ItemExists against a known key.